The abyssal tower mop-up test in PveEventJobTests assumes a fresh account. It always adds a clear record for the tower's required stage and logs in again. It then expects the mop-up count to drop to exactly 2, and at the end it wipes that stage's history and logs in again. If the account has already cleared the stage, or has a different mop-up count, the test fails. The cleanup can also remove progress that was there before the test. The test should pass whatever the starting state is, and it should leave the account as it found it.

Right now the test takes the require stage ID from ABYSSAL_TOWER_REQUIRE_STAGE and adds a StageHistory entry for it under the account lock, without checking anything. It always calls LogInAgain. After the mop-up it asserts that tower.CurrentMopUpCount and pve.AbyssalMopUpCount both equal the literal 2. At the end it always runs RemoveAll on every history entry for that stage and logs in again. That works on one starting state only. If the account already has the stage cleared, the cleanup deletes real progress, and that may break later tests that expect the stage cleared. The hard-coded 2 is only right when the account starts with 3 mop-ups.

I'll check, inside the lock, whether there is already an entry for require with HighestStageClearLevel > 0. I add the entry only if there isn't, and I keep that result in a local flag. The re-login is for the client, so I'll skip it when Player.Instance.IsClearStage(require) is already true. That check is separate from whether I added the entry, because the server record and the client view could disagree. For the count, I'll read pve.AbyssalMopUpCount before the run and assert it drops by exactly one, on both the tower and the account.

The cleanup runs only if I added the entry. Then the RemoveAll and the re-login undo only what the test did. One edge case: if the account starts with zero mop-ups, the run can't happen, so the test still relies on at least one being left. That's the same assumption as before, just not tied to a fixed number. What the test now pins down is a decrement of one, the expected clear level and rubit reward, no new engine exceptions, and stage history left the way it was found.